The evaluation screen still looks up its user-facing messages through the message manager's old lookup entry point. That covers the "saved" notice after saving or refreshing and the yes/no confirmation before resetting records. The project is moving localized text lookups to a single consistently named API across the HRM UI. This screen should follow the same convention, so messages keep resolving correctly once the old name is retired.

In this evaluation form, three places call `garreriaMain.MsgManager.GetMessage(StringTable.Get(...))`. Two show the info message for key 57620, one after `CheckUpdateChild()` and one after `Refresh()`. The third builds the yes/no prompt for key 936320, whose result is cast to int and compared with `IntConstants.Get(467692)` before records are reset. Related screens are being moved from `ResourceManager.GetString` to `GetLocalizedText`, from `FieldManager.AddFieldInfo` to `GetFieldInfo`, and from `SystemVars.GetVariable` to `GetSystemVar`. The message manager's equivalent is `Localize`, and this file needs to follow that rename or it probably won't compile against the updated manager.

I keep this to a call-site rename. The message keys, the branch conditions and the yes-result comparison stay exactly as they are. Wrapping the lookup in a local helper would hide the convention the other files follow. Any other `GetMessage` callers elsewhere in the project still need a look so nothing is left on the old name. A test should confirm that the save and refresh paths still display the text for key 57620. It should also confirm that the reset runs only when the confirmation returns the configured yes value, and that any other answer leaves the records untouched.